When TextSearch.TextPath is set on the combo box to name a member of each item (for example "Name" or "Address.City"), autocomplete and text matching ignore it. Items show the wrong text or none at all unless the attached property is set on each item. Text lookup should honour the TextPath set on the combo box, including dotted paths and XML items, so binding to plain data objects works as users expect.

Right now GetItemText is static. It only looks at TextSearch properties when the item itself is a DependencyObject: first its Text value, then a TextPathProperty read from the item. That is backwards. TextPath is meant to be set on the control, and it names a member to evaluate on each item. Ordinary data items, such as POCOs or XmlNodes, are not DependencyObjects, so for them the path is never consulted. The code falls through to evaluating "Text" and whatever comes after it. So I'll make the method an instance method and read the path with TextSearch.GetTextPath(this). The existing segment-walking logic stays as it is: split on '.', call EvaluateMember per segment, and hand the remaining joined path to EvaluateMember in one go once the value is an XmlNode. A null intermediate value gives "". The per-item Text check for DependencyObject items still runs first, and the "Text" member fallback still applies when no path is set.

Because the method is no longer static, every caller has to call it on an instance. I need to check each call site in this class, and any other code that reaches it as internal, probably in matching and filtering. Tests should cover a flat path, a nested dotted path, a null mid-path member giving an empty string, an XML item with a path, and an item with no TextPath still using its Text member.